The damage handler in PlayerMoles has noisy, redundant casts: the float product is cast to float, and the enum comparison against HurtPart.HURT_LEG goes through int. This is part of a cleanup across the player classes, making the code easier to read without changing damage or critical-hit behaviour.

Right now the handler multiplies unit._selfProp.curDmg, multy and unit.GetMultipleDmg() and wraps the result in a float cast. It then truncates with (int)hurt for AddHP and the displayed number. The critical check casts both boomPart and HurtPart.HURT_LEG to int before comparing them. I believe the product is already a float. If any operand were double, the implicit assignment would not compile, so I need to confirm the operand types first. C# supports relational operators between two values of the same enum type, and they compare the underlying values. So if boomPart is a HurtPart, dropping the int casts keeps the comparison exactly the same.

I am keeping the explicit (int)hurt truncation, because the comment relies on truncation toward zero. The other player classes get the same treatment of redundant casts, leftover temporaries and unclear local names. A test should pin two things. First, curDmg 10, multy 2 and a multiplier of 1.5 still take 30 HP. Second, the crit branch still fires for multy > 1 or a boomPart past HURT_LEG, and not for HURT_LEG itself.